In the Appraisal page's un-audit handler, the result of SortResult.DoAuditing is stored in a local named only `str`. That name does not tell a reader the value holds the names of sort results that could not be un-audited. Rename it so the alert logic reads clearly, with no change in behavior.

When hdSelectedObjectIds has a non-blank value, the handler calls SortResult.DoAuditing with the selected ids, the selected names and false. It keeps the returned string, rebinds the object data source, and, if the string is not empty, builds an alert. The alert places that string between the 【 and 】 resources and explains that the sort results are referenced by appraisal result data and cannot be reverse-audited. The variable is called `str`, so its role only shows up where it is used. I am renaming it to `auditResult`, a name that says where the value comes from. A more specific name such as "blocked names" would claim more about the return value of DoAuditing than I have confirmed.

The variable is local, so the rename touches only its declaration, the empty check and the concatenation. Nothing outside the method depends on it. The call, the order of BindObjDatasource before the check, and the alert text all stay the same. A test only needs to show that a non-empty return still produces the same alert and an empty return produces none.